The print-page item editor has three problems. Adding a 市況 literal item with nothing selected in the literal list crashes. Deleting a row can remove the wrong setting when two items of different types share a label. "Delete all" empties the visible list but leaves the stored settings behind, so they would still be saved.

In the add handler's case 2, the code reads literalListView.SelectedItems[0] unconditionally, so an empty selection throws. Other cases may already produce a null pageItem. I'm checking SelectedItems.Count and returning null rather than showing a message. Code after the switch probably handles null, but that needs a look. The delete loop matches a setting to a row only by printLabel against SubItems[1]. When two different item types share a label, the first one in pageItems gets removed, which may not belong to that row. Column 0 probably holds the type name from printTypeName(), so I'll match on both columns. Two items with the same type and label still can't be told apart, so the first one is removed even if it is not that row's own setting.

Alldel_btn_Click clears only pageItemListView. The pageItems collection stays full, so Save would probably write the "deleted" items back. I'll clear pageItems alongside the list. Tests should cover three things. Adding a literal with no selection must not throw. Deleting one of two same-label, different-type rows must remove the matching type. After delete-all, pageItems must be empty.